The worker-location test fakes map lookups by adding a place to a static list in the production MapQQUtils code and removing it in a finally block. Tests should instead use a test-side stub of the QQ map service that returns the registered place with its province, city and district, and should not touch the production static.

Right now the test puts a Place (Lng 120.105, Lat 30.2, Address "Wensan Road") into Bralera.Messages.MapQQUtils.Places. It calls Locate and then takes the place out again in a finally block. That means production code carries a hook that exists only for tests. The fake also covers just a coordinate and an address, and it has to be cleaned up by hand. If another test reads that shared list at the same time, it may see the place too. I want the test to register the place on a stub map service, Stubs.QQMap.QQMapService.AddPlace, giving the address, coordinates, 浙江省, 杭州市 and 西湖区. Locate is then called directly, with no try/finally.

This probably means MapQQUtils has to call the stub through its normal service endpoint. The test-only Places hook can then go. I still need to check how the stub resets between tests, since nothing here removes the place. The assertions stay as they are: two rows of Type '2', and exactly one row at Lng '120.10500' whose StrMoveTime starts with "2分钟". Those should still pass once the stub resolves the place.